The pricing tab toolbar repeats the same "open the price input window for this row" code for both its new and edit actions. That code should live in one place, with no change in behaviour. The related test file should also lose a leftover cleanup call and the quick-component empty-name test.

In the pricing toolbar handler, the "new" branch and the "edit" branch each build a PartPricingInputWindow, set wnd.vm.Price and call ShowDialog. The only difference is the row they pass: a fresh MasterRepository._PartPricing.Create() for "new" and SelectedPrice for "edit". I'll move that into one private method that takes the DataRowView. The "new" branch keeps its early return, and "delete" stays as it is. Both actions still open the same dialog the same way. The toolbar tests can't really drive ShowDialog, so the existing delete test is what keeps guarding this handler.

In the tests, the test that checks SavePart("") returns false and leaves Description as "desc" ends by calling ComponentManager.RejectPartChange(). The assertions don't depend on it, so it probably only served as cleanup. I still need to confirm that no later test relies on it. I'm also dropping QuickComponent_EmptyNameIsRefused. That test built QuickComponentViewModel(null), cleared TestDatabase.Messages, ran "accept", and expected ComponentId 0 and exactly one message. I should check whether that rule is covered somewhere else before it goes.